Several local variable names in this page's code are cryptic or misleading. The toolbar items are called `tt` and `sh`, and the native ad view is called `gAdmobAdView`. Anyone reading the constructor or the ad-placement block has to work out what each one is. The names should say what each object is for: the report button, the share button, and the ad view placed into the placeholder. Behaviour must not change at all. The goal is readability, as part of a wider naming cleanup across the views and services.

In the constructor I build two toolbar items. One has the "report" glyph and runs ReportItem. The other has the "share" glyph and runs ShareTheItem. Both go into ToolbarItems. Their names, `tt` and `sh`, say nothing, and the reader has to check the glyph string to tell them apart. Further down, when App.MainPageNativeAdLoader has ads, I clear nativeadplaceholder and add an AdMobNativeAdViewSimple built from the first ad. That local is named `gAdmobAdView`, with a prefix whose meaning is unclear. I will rename them to reportItem, shareItem and adView, which describe their roles directly.

I considered pulling the toolbar setup into a helper, since the two blocks are nearly identical. I decided against it: this pass is a naming cleanup, and the other files touched alongside it (translate request, friendly URL, poll query, ad loader builder) are plain renames too. Restructuring would widen the review for no behavioural gain. The names are all method locals, so nothing outside these methods can refer to them. No XAML binding or other file should need updating, though a quick search for any leftover use of the old names costs little.

The edge cases are about order rather than values. The items must still be added in the same order, report before share, so the toolbar layout stays the same. The ad view must keep the same MediaWidth, MediaHeight and AdObject. A test, or a quick manual check, should confirm that the page still shows both toolbar buttons with their commands wired up. It should also confirm that when an ad is available, the placeholder ends up with exactly one ad view.